When a DXF file is opened on a machine whose regional settings use a comma as the decimal separator (German or French Windows, for example), splines come out wrong. Control points, fit points, start and end tangents and line weights are read with the wrong magnitude or fail to load. DXF always writes numbers with a period, so the result should not depend on the user's locale. Spline geometry and line width should load the same on every machine as they do on an English-locale system. Users in those regions currently get distorted or broken drawings.

The spline reader walks group-code/value pairs from `ReadPair`. It compares each code against values returned by `gg90l2ff10a5CDWNeA`, a helper whose name is unclear. When a numeric code matches, it converts `m_CurrentPair[1]` with `Convert.ToSingle` or `Convert.ToDouble`. That happens for the line weight, the x/y pairs of the control-point and fit-point lists, and the X and Y parts of `StartTangent` and `EndTangent`. None of these calls passes a format provider, so every one parses with the current thread culture.

That is the root of the problem. DXF text always uses a period as the decimal separator. Under a culture like de-DE, the period is the group separator, and `Convert.ToDouble(string)` allows thousands separators. So a value like "1.5" does not throw. It quietly becomes 15, and a longer fraction becomes a huge integer. Under other cultures the same text may throw a FormatException instead. Either way the spline's control points, fit points and tangents get corrupted. The line weight feeds `spline.LineWidth = lineWeight / 1000f * 28f` only when it is greater than zero, so a misparsed weight distorts the stroke as well.

The fix I want is to give each of these conversions `CultureInfo.InvariantCulture` and add the `System.Globalization` import. I could instead set `Thread.CurrentThread.CurrentCulture` around the read. That changes state the host application may rely on, and it leaks if an exception escapes mid-read. I could also switch to `double.Parse` or `TryParse`, but that changes behaviour at the edges: `Convert` returns zero for a null string where `Parse` throws. Keeping the same `Convert` calls and adding only the provider makes the result identical to what an English-locale machine already gets, which is the behaviour users expect.

A few edge cases. The invariant culture still accepts thousands separators, so a stray comma would be dropped rather than rejected. DXF does not write commas in numbers, so I am leaving that alone. Negative values and exponent notation such as "1.0E-10" parse fine under the invariant culture, since `Convert.ToDouble` already allows exponents and leading signs. Integer-valued codes may be converted elsewhere in this method, outside the parts I am touching. Integers without separators are mostly culture-neutral, but I should scan the rest of the method for any remaining culture-dependent numeric conversions.

Beyond this method, the other entity readers in the project probably parse coordinates the same way. They need a look; fixing splines alone would leave lines, arcs and polylines misplaced under the same locales. I should also check whether numbers are ever formatted back to text for export. Those writers would need the invariant culture too, or round-tripping would break.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then read a small DXF spline whose control points, fit points, tangents and line weight all have fractional values. The assertions should check that the parsed values equal the literal values, for example that 1.5 stays 1.5 rather than 15, and that `LineWidth` matches the expected scaled weight. Running the same input under en-US and checking that the results match pins down the goal: the output no longer depends on the machine's locale.